The unsaved-changes check on our forms misses real edits and sometimes crashes. If a LockableDDL has nothing selected when the form's state is captured, a later selection is never reported as a change. An empty ElementHost stops the capture of its container, so any controls after it are never checked. A form containing a NumericUpDown throws when the comparison runs. Users can then close forms and lose edits, or hit an error instead of the prompt. Every edited control should be detected reliably, and no supported control type should cause a crash.

The state snapshot is a nested Hashtable keyed by control name plus parent name. Leaf controls store a value and containers store a child Hashtable. HasControlChanged walks the live tree against it, and it skips any control whose stored entry is null, which covers both missing keys and stored nulls. The capture side only writes a LockableDDL entry when SelectedValue is non-null. A dropdown that starts empty therefore has no key, the comparison skips it, and choosing a value later goes unnoticed. This is the most serious of the three faults, because it silently drops an edit.

For the dropdown I could store an explicit marker for no selection at capture time. The indexer lookups used here cannot tell a missing key from a stored null, though, and other code may already rely on the current shape. The simpler approach is to define "no entry" as "no selection" on the comparison side only. I will let a LockableDDL pass the null guard, read the stored side with Convert.ToString so that null becomes an empty string, and map a null live SelectedValue to string.Empty instead of null. An untouched empty dropdown then compares equal, and one that gains a value differs. The ignore_these check runs after the null guard, so an ignored LockableDDL is still ignored. Plain ComboBoxes keep the old skip. For them Convert.ToString behaves the same as ToString, because only non-null entries reach that point. One side effect needs care. A LockableDDL added after the snapshot with a value already selected will now report as changed, which goes against the general rule in the summary that unstored controls are never reported. I will note this exception in the doc comment. Whether any form adds dropdowns dynamically still needs a look.

The ElementHost fault sits in the capture routine. When Child is null it returns, which leaves the whole current container level, so later siblings never get entries and are skipped at compare time. It should be a continue, so the loop moves on to the next control. Inside a switch within the loop, continue moves to the next iteration, which is the behaviour I want. The nearby comment describes the old behaviour and should be rewritten.

The NumericUpDown fault is on the comparison side. The capture routine lists NumericUpDown as a leaf, but HasControlChanged has no case for it. It falls into the default branch, casts the stored value to a Hashtable, and throws. I will add a dedicated case that compares the stored value's ToString with the live Value.ToString. I still need to check how the capture stores it, either as a decimal or as an already formatted string. Decimal formatting keeps trailing zeros, so both sides have to go through the same conversion or equal values could differ in the text. The comment on the default branch also names NumericUpDown as a failing example, and that needs trimming.

The doc comment and inline comments around the null guard and the LockableDDL branch describe the old skip behaviour. I will update them so they do not contradict the code.

Tests should cover several cases. A form with an initially empty LockableDDL should report no change when untouched and a change once a value is selected. Clearing a dropdown that had a stored value should report a change. A container holding an empty ElementHost followed by a TextBox should detect an edit to that TextBox. A NumericUpDown should report no change when untouched and a change after its value is altered, without any exception. An ignored LockableDDL should stay silent.